After editing a list cell in the DlgRn31 pop-up and confirming or cancelling (Enter or Esc), the window underneath stays disabled and unusable. The dialog should actually go away, so the list's form is usable again and edits still raise SavEd31.

Right now every exit from the key handler calls Me.Hide(). That covers an unchanged Enter, an Enter that writes TextBox1.Text.Trim into lve.Items.Item(lve.nsi).SubItems(lve.selsubIn) and raises SavEd31, and Esc. Hiding only makes the dialog invisible. Whatever disabled the form below is probably undone only when the dialog really closes, so that form is left disabled. Hiding is the cause, so instead of re-enabling the owner by hand I switch all three exits to Me.Close(), the step the window's own lifecycle expects. I also update the comment that says the dialog "hides".

On the edit path I keep the order close first, then RaiseEvent SavEd31. The write to lve happens before the close, and the handlers only touch lve, not the dialog. I still need to check whether the caller reuses one DlgRn31 instance. A closed, modeless form is disposed and can't be shown again, so the caller may need to create a new one each time. The existing double-click test should also assert that lv.FindForm().Enabled is true after the edit, next to the cell text and a single SavEd.